The package class that drives each install is hard to read. Several names explain nothing: a field called `_rsdsiThisSystem`, locals like `params1`, `cpyPackage` and `srcPackage`, and a detector flag named `FoundByMsiGuid1` with an unexplained trailing digit. There are also throwaway temporaries, and one status field is assigned to itself. Anyone changing install conditions or the command-line handling has to decode these first. I want the names to say what the values mean and the needless scaffolding gone, with no change to install behaviour, log output or how conditions are evaluated.

Right now the package class keeps a `WindowsVersionDetection` instance in a field named `_rsdsiThisSystem`. When it checks package status, it computes `cpyPackage`, which is the copy action combined with presence at `CopyTarget`, and `srcPackage`, which is presence at `ConfigSourcePath`, then ORs them into `FoundSource`. When it launches the package it reads `StartupExeParams` into `params1`, logs that, overwrites it with the decrypted form and passes it to `RunProcess`. None of these names says what the value is. I'll rename them to `_windowsVersion`, `foundInCopyTarget`, `foundInSource` and `cmdLine`. The order stays the same: the stored parameters are logged first and decrypted afterwards, and the comment there keeps describing that order correctly.

Several places build a temporary only to use it once: `msg` for the disk-space log line, `detName` for the detector lookup, done twice, `path` for the new `ConfigSourcePath`, and `sMsg` for the dependency message. `TheLog.WriteLine` already takes a format string and arguments, because other calls in this class pass `"{0}"` with an argument. So the disk-space line can call it directly with `Name`. `Name` is still a format argument, not part of the format string, so braces in a package name are handled just as they were. The other three I'll simply inline.

The `FoundByMsiGuid1` suffix has no meaning I can find, and the property lives on the detection class, not here. Renaming it to `FoundByMsiGuid` means updating the declaration, the scan that sets it and tests it before falling back to the display name, the combined `bFound` check in that class, and both uses in this file's condition evaluation. I'll grep the whole project for any remaining references. The property is marked `[XmlIgnore]`, so the rename should not affect any stored package XML.

The one spot that needs more than a rename is `PackageStatus = PackageStatus;` in the early-success path, just before `TheCheckBox.Status` is set. As plain code it does nothing. But if `PackageStatus` is a property whose setter raises a notification or touches the UI, dropping it would change behaviour. I need to check the setter before removing the line. If it is an ordinary property, the line goes, and the check box still gets the status on the next line.

I considered going further, for example collapsing the repeated `FirstOrDefault()` calls in the install-message lookup or reshaping the condition evaluation. I'm keeping this pass to names and redundant temporaries, so that review can confirm nothing moved. The related changes elsewhere are the same kind of work: clearer names like `bAskConfirmation`, `passwordDialog` and `nCheckBoxWidth`, plus the hard-coded temp folder replaced by `Program.TORLADORTempDir`. That last one is worth confirming: the constant should resolve to the same folder the literal pointed at.

The tests should pin down that nothing observable changes. First, condition evaluation: with a detector found by MSI GUID, `FoundOnSystemByGUID` and `FoundOnSystem` should both be true, and `FoundOnSystemByProdName` should be true as well, because the product-name flag tests `MsiPackage`, which the GUID lookup set. Second, the disk-space branch should write `<Name>: Not enough disk space available` exactly as before. Third, `FoundSource` should be true when the package is only in the copy target with the Copy action set, and false when it is only there without Copy. Fourth, `ConfigSourcePath` should end up combined with `Program.TORLADORContainerDir` just as before. Finally, the dependency message should still include the package name.